When depth is machined in steps, the loop that feeds Z until the target depth is reached sometimes stops at the wrong point. This happens when the depth runs the other way or the infeed passes the target, so the generated toolpath can be too shallow or keep looping. The loop should stop exactly when the accumulated infeed equals the signed distance from start value to depth, within the CAM tolerance.

Two do-while loops, the second write loop and a later loop that writes point arrays via CamUtil.SchreibenInDatei, end when the absolute total depth |Tech.Startwert − Tech.Tiefe| and |ZZustellung| differ by no more than DAT.A.LimitCAM. Because both sides are taken as absolute values first, the sign is lost. If ZZustellung builds up in the opposite direction to Startwert − Tiefe, the loop still ends when the magnitudes match, even though the tool has gone the wrong way. An infeed that overshoots by the same amount with the opposite sign also counts as a match. The fix is to compare the signed values and take only the absolute value of the difference. I keep the loop bodies and the tolerance as they are.

This assumes ZZustellung accumulates with the same sign convention as Startwert − Tiefe. I still need to check how it is incremented in both loops, or the new condition may never be met and the loop will not end. A test should cover a positive and a negative depth direction, check that the final ZZustellung equals Startwert − Tiefe within LimitCAM, and check that the loop terminates.